In EscalatorStepAction, the private field that guards the player-distance coroutine has an unclear name, `coroutineStatis`, which doesn't say what it tracks. Give it a name that states its purpose, so readers understand the guard against overlapping distance checks without tracing the coroutine. Behaviour must not change.

PlayerDistance uses a private bool, `coroutineStatis`, as a re-entry guard. If the flag is false, the coroutine sets it to true, waits half a second, looks up the player by tag, compares the distance and may clear `trigEnter`. At the end it resets the flag to false. The summary comment already explains that the flag stops more than one distance check running at once, but the name itself doesn't say that. I'm renaming it to `isCheckingDistance`, which reads naturally in the `if (!...)` guard and matches the comment.

This is a pure rename, so the set and reset points stay where they are. I'm updating the doc comment along with the field. The field is private, so outside code shouldn't reference it, though a quick search of the other touched files is worth doing. A test would only need to confirm that overlapping calls still result in a single check. Existing behaviour stays the same.